Modal dialogs opened from this settings form (the IP settings dialog and the connection dialog) are never released after they close, so their window handles and resources pile up over a session. Separately, the IP auto-set button reports success even when switching the layout mode fails. Both should behave correctly.

Right now the handler that builds the IP settings form calls ShowDialog inside a conditional block and then simply returns. The connection-dialog handler does the same after ShowDialog. A form shown modally is not disposed when it closes, so every click leaks one form and its controls until the GC finalizes them. I'll call Form.Dispose() once ShowDialog returns. In the IP case I put it after the conditional block, so the form is released whichever branch ran. I'm not wrapping these in using blocks, because I want to match the explicit Dispose calls I'm adding to the other forms in the same sweep.

In the auto-set handler, CMDback is assigned from VSW_QV_SetLayoutMode(0x02) and then overwritten by VSW_PO_button_IP_auto_set(). That means a failed layout change is lost before it reaches GUICommandEnd. I'll combine the two results with a short-circuit &&. That also skips the auto-set call when the layout step fails, which is what I want. A test should check that a failing layout step makes GUICommandEnd receive false and that the second call is not made.